In the system-management screen, picking a module or module name in the search filters does not narrow the results, because the chosen text never reaches the query. Separately, downloading the template to an existing file crashes, even after the user agrees to overwrite it in the save dialog. Both should just work.

The search builder adds MODULE and MODULE_NAME only when lyCombox21 and lyCombox22 have an index above 0. Index 0 is the "请选择" placeholder. It then reads SelectedText. On a combo box, SelectedText is the highlighted part of the edit box, not the chosen item, so it is usually empty. The filter gets sent with a blank value. I will read Text instead, which holds the display text the comment says should be sent. These are probably ComboBox-derived controls, so Text should carry the item's display string. A test should pick a real entry and check that searchData holds that entry's text. It should also check that index 0 adds no key.

In the template download, File.Copy runs without the overwrite flag. It throws when the target exists, and this handler has no catch. The link-label download deletes the target before copying. Here the save dialog asks the user to confirm the overwrite first, so I will pass true and overwrite directly. A test should copy over an existing file and see the success message.